The test media helper only writes integer PCM WAV files, so no test can check how the player handles an IEEE float WAV. We want tests able to ask for a float WAV when needed, with every existing call producing the same PCM file it does now.

The Wav helper writes a canonical 44-byte RIFF header. Its format tag is hard-coded to 1, which is integer PCM, so every file it produces is integer PCM at whatever bit depth the caller passes. To cover float audio, the header has to carry format tag 3, IEEE float, with 32 bits per sample. The smallest change is an optional isFloat parameter that defaults to false and selects tag 3 instead of 1. Existing callers such as Media.Wav(1) keep the same output.

A separate helper is not worth it, because the rest of the header already comes from channels, rate and bits. Block align and byte rate still come from channels * bits / 8, so a float caller passes bits = 32. The data is zero-filled, and zero is also silence in float, so sample values need no change. The Y4m comment is reworded in the same pass. Tests should pin down that a float file opens, that it reports the right channel count, and that it plays.